The ranking panel's alpha objects drift each time the panel is shown again. The offsets are meant to start from the inspector layout, but after the panel is re-enabled they pile up on positions that were already moved. The layout should stay stable across repeated openings.

Right now OnEnable reads m_AlphaObj[0] and m_AlphaObj[1] localPosition into m_Pos every time the panel is enabled. The comment says this capture happens before SetRankCount moves those objects. That holds only for the first enable. Once SetRankCount has shifted them, a disable and re-enable reads the shifted positions as the new base, so the offset is applied on top of itself and the objects creep further with every reopen.

I want the base positions captured once. A private bool marks that the capture is done, so later enables reuse the stored m_Pos. I could instead reset the objects to m_Pos in OnDisable, but that relies on the disable path always running and on nothing else moving them in between. A one-time capture is simpler, and it matches what the comment promises, which I'll adjust to say "once". The rest of OnEnable, name text and photo loading, runs every time as before. A test should enable, disable and re-enable the panel, then check that the alpha object positions match the first showing.